Switch commands misbehave in two ways. In reference mode, where Index names a variable that holds the real target index, the command silently does nothing whenever that variable number is out of range of the target switches. A local operand can also read the wrong switch: if its index happens to be a valid global index, the global switch's value is used instead of the local one.

Today the execute path returns early when Index is negative or not below switches.Length. In reference mode that check is wrong, because Index is not a switch index at all but the number of the variable holding it. For example, a function whose local variable 20 points at global switch 3 gets rejected because 20 is beyond the switch count. I am keeping the null and empty-array guards, and that includes a local target with no source. I will apply the range check only when IsReference is false. ApplyToIndeces already checks both the variable and the resolved index, so nothing is lost. The variable command needs the same relaxation.

GetOperandSwitchValue tries the global switches first purely by range. A local operand index such as 0 is valid globally, so it reads global switch 0 instead of local switch 0. I will gate the global read on OperandGlobalIndex.HasValue. A test should set global switch 0 on, assign a local output switch from local switch 0, and expect off. It should also set a switch by a local reference and check the target.